The `LineItem.Interpolation` extension never searches the last segment of a line, so a value between the final two points returns `int.MinValue` instead of an interpolated result. A line with exactly two points never interpolates at all. Every segment should be searched.

Right now `Interpolation` loops with `i < n - 2`, so segment i runs from point i to point i+1 but the final pair, n-2 to n-1, is never checked. Any value that falls in that last stretch goes to the `int.MinValue` fallback. With two points the loop body never runs, so a simple straight line can't be interpolated. The fix is to loop to `n - 1`, which covers every adjacent pair and still never indexes past the end.

I'm keeping the bounds check as it is: lower inclusive, upper exclusive. That means a value exactly equal to the final point still returns `int.MinValue`. I'll update the comment to say so rather than widen the check here. Tests should show that a value inside the last segment interpolates correctly and that a two-point line works. They should also confirm that the exact final point, and fewer than two points, still produce `int.MinValue`. Callers that rely on the old fallback probably still need a look.